The row validator lets a zero through for "Mold + Base plate" and "Moisture can, (g)", yet its own messages say these must be greater than 0. A zero tare gives meaningless density and moisture results. Reject zero for both fields, as the messages promise.

In this validation rule, each field is converted with Convert.ToDouble on rowView["moldplate"] and rowView["can"]. Each is compared with a strict less-than against 0. A zero value therefore passes, even though the messages returned say "Mold + Base plate Must be greater than 0" and "Moisture can,(g) must be greater than 0". A row with an empty mold or a zero can tare is accepted. The later checks only compare the moist-soil total against the mold+plate value, so they do not catch a zero tare either. I am making both comparisons less-than-or-equal so the condition matches the wording. I am not loosening the messages to say "non-negative", because a zero tare is never a real measurement.

A test should check three things for each field. A value of 0 must return the matching message. A small positive value must pass this check. A negative value must still be rejected. The other checks in this rule probably have the same strict-versus-inclusive question, and I should look at them, but I am leaving them as they are here.